The trade components still declare and import everything under the old Almedor root namespace, while the libraries they use (Wizard, Quotation, TechnicalAnalysis, Business, Trade and others) are moving to a Cubic root. The StrategyTrade partial class and its fully qualified references need to follow, so the solution builds consistently under the new product name.

Right now this part of StrategyTrade sits in Almedor.TradeComponents. It imports Almedor.Wizard, Almedor.TradeComponents.StrategyTrades, Almedor.Quotation and Almedor.TechnicalAnalysis. It also uses fully qualified names in two places: the Symbol property's type, Almedor.Quotation.SymbolBase, and the static constructor's call to Almedor.TradeComponents.StrategyTrades.StrategyTradeCanvas.Initialize(). The sibling files (StrategyBar, SymbolInfoImpl, OrderManagerImpl, the quotation components) are being renamed to Cubic in the same sweep. If this file is left behind, its namespace won't match the other partial parts of the class, and the qualified references won't resolve.

I'm doing a mechanical rename of the usings, the namespace and both qualified references, with no behaviour change. Aliases or a shim namespace would keep Almedor alive and only postpone the cleanup. Non-Almedor imports like StrategyTrade, StrategyTrade.Interfaces and RWDeveloperManager.CObjectEditor stay as they are. The other partial files of StrategyTrade must move too, and so must XAML clr-namespace mappings and any reflection or serialized type names that embed "Almedor". Those still need a search. A build plus a search for leftover "Almedor" strings is the real check.